The memory poke page can send a write with a word count above the allowed maximum, or with zero words. Also, after one valid address, typing a new address outside the writable range can still leave it marked valid. Writes should stay within the permitted range and size.

Today SendRequest checks only that `monitor.Device` is non-null before building the request. `NumWords` goes in as typed. The comment says `MemoryByteListSize` holds the word count minus one, so a count of zero probably becomes a negative or wrapped length, and a count above `MaxNumWords` goes past the writable window. I plan to clamp `NumWords` to `MaxNumWords` when the command runs, which also shows the corrected value to the user. I will skip the send when the count is not positive. I prefer clamping an oversized count over rejecting it, because the largest allowed write is a reasonable reading of what the user meant.

In the address handler, `ValidAddress` is probably set to true only when the parsed address falls inside the writable range. It is never reset, so a stale true survives a later bad address. I will set it to false right after computing `PokeAddressDecimal`, so the range check that follows decides the value afresh. Tests should cover a count above `MaxNumWords` being clamped, a count of zero or less sending nothing, and an out-of-range address after a valid one giving `ValidAddress` false.